When another player captures a flag, my client leaves that flag hanging on their car instead of standing it on their base, as the capturing client shows it. Players' levels also go wrong. Remote cars spawn without the level their saved honour points imply. My own level does not rise when I earn XP. The next round's results start from stale honour. Levels and flags should look the same on every client.

When a car spawns, CarNetwork sets its nameID and nickname from photonView.owner, but it never reads the owner's "honorPoints" custom property. Every car therefore starts at the default level, whatever its saved honour. When XP is awarded, phpLogin.honorPoints goes up and is saved, but car.assignLevel is not called. After resetMyProps the property is not republished either, so other clients, and the next results screen, keep the old honour. I'll call assignLevel at spawn when the property exists, parsing the string as the results code does. I'll call it again after adding XP. After the reset I'll publish the new total with setMyCustomProp. The results table in GameManagerBraretia also needs fixing: it adds total twice on top of the honour, so the displayed totals are inflated.

For a remote capture, netFlagWon updates the score and calls flagCaptured, but car.flagAttached stays set. If it is set, I'll attach the flag to "BaseTeam-" plus the car's team and clear it. Tests should check the following. A remote car with 214 honour shows Lvl 2. The results row shows the summed honour, and the next round starts from it. A remote grab and win leaves the blue flag attachedToBase at its winTrans position.